In main-loop mode the resource graph misbehaves in two ways. The visible time window is computed without the main-loop start offset, so it does not match what is drawn. Separately, instant value jumps get lost when two samples share a timestamp and map to the same pixel, leaving a slope or a missing step where a vertical edge belongs. The visible window should line up with the drawing, and instantaneous jumps should show.

At present lowerBound and upperBound come from ScrollOffset and ScrollOffset plus RenderSize.Width, each divided by Resolution and ZoomFactor, with nothing added. The existing comment already says the drawing code shifts by minTime in main-loop mode and this calculation does not. So whenever minTime is non-zero, the window is off by exactly minTime. Adding minTime to both bounds fixes that. Because the width stays the same, the clamping that follows, which moves the window into [minTime, maxTime], still works unchanged. When minTime is zero the result is identical to today. I should still look at where minTime is set outside main-loop mode to be sure it is zero there, or at least consistent with how the drawing shifts.

The second problem is in the drawing loop. It skips any sample whose rounded x equals lastPoint, so a pair of samples at the same time collapses to the first, and the new value only appears at the next pixel. I will keep the pixel-collapse optimisation but exempt a sample whose Time equals prevValue's Time. The null-conditional handles the first iteration. I do not want to drop the dedup entirely, because dense data would blow up the point count. Tests should cover two things: a window with a non-zero minTime should produce bounds shifted by minTime, and two samples with equal time and different values should produce a vertical segment.